The access-control service slowly runs out of database connections. The method that returns `ex.ToString()` on failure never closes its transaction's connection. The routines that push data to related machines keep their MySQL readers open whenever an exception escapes the read loop.

Pushing data to related machines has two further faults. The event-raiser flag is never bound to the stored procedure under its own name. The by-user push crashes when a listed machine has no configuration on the server.

The service should release its connections reliably, pass the flag correctly, and skip unconfigured machines.

The service method whose catch returns `ex.ToString()` works inside a transaction `tran` but never closes `tran.Connection`. Success, rollback and the error return all leave the connection open. The two routines that push configuration to clients are similar. `SendDatatoAllRelatedMachines` and `SendDatatoAllRelatedMachines_ByUser` get a `MySqlDataReader` from `AccessControlSQL` and call `Close()` only after the read loop finishes. If anything inside the loop throws, the reader is never closed. That loop includes the nested `Ac_AuthMachineTenantConfig_ReadFromServer` call and the send. Whether closing the reader also releases its connection depends on how the helper opens it, which still needs a look. Either way, an abandoned reader is probably what keeps connections busy under load.

For the transaction method, I'll add a `finally` that closes `tran.Connection` when `tran` is not null. I'll use the same shape as the other data-access classes I'm updating now. That covers the normal return and the error return alike, and a single `finally` is easier to keep correct than closing on each exit path. For the readers, I'll wrap each in a `using` block, which disposes them even on an exception. Putting `null` in a `using` is harmless, so the existing `dataReader != null` check stays inside unchanged. I'm leaving the explicit `Close()` at the end of the success path in place. Disposing a closed reader is fine, so it does no harm.

While reading `SendDatatoAllRelatedMachines` I noticed its parameter array names two entries `@MachineId`. The second one carries the `SendToEventRaisor` boolean. The procedure probably never receives the flag under the name it expects, and the duplicate name may clash with the real machine id. I'll rename that parameter to `@SendToEventRaisor`. I still need to check that this matches the stored procedure's declared parameter name exactly, or the call will fail differently.

`SendDatatoAllRelatedMachines_ByUser` has a logic bug. It sends the machine config only when `MachineConfigsFromServer.Count > 0`. But then it reads users regardless, passing `MachineConfigsFromServer[0].MachineKey`. For a related machine with no configuration on the server, that index throws, and because the reader was not in a `using`, it leaked as well. I'll skip such rows with `continue` so the loop moves to the next machine. The user read and `Send_AC_UsersFromServer` will stay inside the loop after the config check. An empty user list still sends nothing, as today.

Other classes need the same treatment. Most of their catches roll back and rethrow, and I'll add `finally` blocks there that close `objDBTransaction.Connection` or `Transaction.Connection`. In the attendance loop, the per-row reader `_dr` must be declared outside the `try` so a `finally` can close it. The appointment code also disposes `objPf.tran` without closing its connection. Those classes are being touched for related reasons, so I'll fix them together rather than leave the pattern half applied.

A test should check several things. Running `SendDatatoAllRelatedMachines_ByUser` against a tenant where one related machine has no configuration should finish without an exception and still push to the configured machines. `SendDatatoAllRelatedMachines` should reach the procedure with the flag bound under its own name. Finally, repeatedly calling the transaction method, including with a forced failure that returns the exception text, should leave the server's open-connection count stable and not climb toward the pool limit.